Every connection pass treats a Milestone gateway as disconnected, even when its central connection is connecting or already connected. Each pass tears the gateway down and reconnects it. A gateway that is connecting should be left to finish, and a connected one left alone.

The current check in the connection pass calls MILESTONE_Disconnected for a gateway in three cases: when objCentral is null, when ConnectionState is not Connecting, or when it is not Connected. No state can equal both Connecting and Connected, so at least one of the two "not equal" tests always holds. The condition is therefore always true. Every gateway gets disconnected on every pass, including one that is midway through connecting or fully up. The intent is plainly "null, or in neither of those two states". I keep the null short-circuit first and join the two state comparisons with AND, in parentheses, so the null check still guards the property access.

I prefer this over rewriting the test as a positive check on a Disconnected state. Other states may exist, and treating them as down is probably what is wanted. The test should force an existing Central into Connecting, run a connection pass, and assert that listGateway[0].objCentral is still the same instance. It then sets the state to Connected so the later steps carry on normally.